In the gang battle scene, the field only looks right if the other side is already there when you arrive. If the hero enters first and an opposing player comes in afterwards, the hero's "Enemies left" count and the field do not pick up the newcomer. When the hero exits, players still on the field are not told that the hero has left. Arrivals should update the counts live for everyone already present, and departures should be announced to those who remain. The exit button should still take the hero back to the town.

The scene test currently has the second client send C2S_GANG_BATTLE_ENTER and wait for S2C_GANG_BATTLE_ENTER before the hero taps into the fight. That ordering is why it expects "Enemies left: 1/1" straight away. The enemy is already in the snapshot the hero receives on entry. The exit half avoids the field the same way. The other client quits the battle and goes back to its town with C2S_CITY_HIDDEN. The hero then exits, and the test only checks that the other client sees S2C_CITY_ENTER_NOTIFY for the hero in town. Neither half checks what happens to a player who stays on the field while someone joins or leaves. That is the case that goes wrong in play.

The cause is probably that the enter and quit paths only answer the player making the request and do not tell the other participants. On the client, the battle scene probably builds its counts once, from the enter snapshot, and does not refresh them after that. I still need to check both the server handlers and the client's listeners. I could keep the old ordering and add a separate test, but it would duplicate the setup. The flow with the hero first is the real one, so I'm reordering the existing scenario.

In the new flow the hero enters first, so the count must read "Enemies left: 0/0" while allies read "Allies left: 1/1". Then the other client enters. Its reply should list two participants whose totalCount is 1, and the hero's label must change to "Enemies left: 1/1" while the test pumps. The other player has no field position yet, so it should go to its side's start. The reminder behaviour does not change: it shows "20:10" with its parent active and no title. On exit, the other client must receive S2C_GANG_BATTLE_QUIT_NOTIFY as a PBLong whose long_value is the hero's role_id. The hero's client must reach EClientState.E_CS_Hall with a CityControl.mSelf that is not null and is no longer the battle. I'm allowing that a longer pump timeout, 20f, because the scene has to load.

Outside the test, the server needs to send the enter update and the quit notification to the players who are already on the field. The client needs to apply a participant update to an open battle scene and place a newcomer at its side's start. Edge cases to watch are a player who enters twice and a quit that arrives after the scene is torn down. Both probably need a look in the handlers.